Printed query reports have several layout faults. The frame around the title is drawn far above the title text. When "title on each page" or "headers on each page" is turned off, the title and column headers vanish from every page, including the first. A grid row that ends a page appears again at the top of the next page. When columns are split across pages, the final column slice is probably never printed. The log sheet section also does not show the name of its profile. Reports should print each row and column once, frame the title properly, and show the profile name.

I start with the title frame. Right now recTop is computed as (YPosition + 30) / 2. That halves the whole vertical position, so the further down the page the title sits, the further the frame drifts above it. The text is drawn around YPosition plus a small offset, and the rectangle is fontHeight * 2 tall. I want the frame's top to be a fixed distance from YPosition, so I use YPosition + 15 - fontHeight / 2, which keeps the box around the text no matter where the block starts.

The title and header checks share one cause. When these routines run, PageNumber has already been increased, so page one is numbered 1. The title test returns early whenever PageNumber > 0, which means a report with TitleOnEachPage false never gets a title at all. The header test prints when PageNumber == 0, which is never true, so with HeadersOnEachPage false no page gets headers. Comparing against 1 gives the intended "first page only" behaviour. I also rewrite both comments so they describe what the code does now, not the old mistake.

In the grid loop, when PrintGrid is on and the 3-unit separator plus footerHeight does not fit above BottomMargin, the code resets YPosition to TopMargin and breaks. By that point the current row has already been drawn, but indexData still points at it, so the next page draws the same row again. Incrementing indexData before the break makes the next page start at the following row. One thing I need to check is that the normal, non-breaking path advances indexData the same way. That way a row is neither skipped nor doubled, including when the very last row triggers the break and indexData becomes m_GridData.Count.

The column-slice continuation runs when all rows are done and lastIndexCol is above 0. Its upper bound is currently lastIndexCol < m_colums.Count - 1. That excludes lastIndexCol equal to Count - 1, so when the previous slice stopped just before the last column, no further slice starts and that column is probably lost. Loosening the bound to < m_colums.Count lets that slice print. The existing guard that moves m_indexColumnsTostart up when lastIndexCol is not beyond it still stops the loop from repeating the same slice forever. I should confirm what lastIndexCol holds once every column has fitted, so the looser bound does not start an empty extra slice.

For the log sheet, column 2 resets YPosition to lastYposition and then jumps straight to keywords. I load an IpdDataObject.Profile by m_logSheet.ProfileID and, if LoadFromDB succeeds, draw its Name at divPos on the current line. The keywords then follow fontHeight * 2 lower, as they do today. If the load fails, nothing is drawn and the layout is unchanged.

Tests should cover these cases. A multi-page report with the title and header options off should show both on page one only. A page break caused by the separator should not repeat a row. A wide table whose break lands just before the last column should print that column exactly once. The frame should enclose the title at different starting positions.